When a customer (Kunde) edit form opens in window mode inside the main window, the title label ends up in the wrong place. It should sit at the top, above the toolbar strip, with the toolbar strip above the input fields. Instead it lands under the toolbar strip that sits above the fields. The layout should come out right the first time the form is shown and activated in the main window, and a test should guard it.

In the edit form's load path, after the audit object is read, `MaskeTitel` is set from `_maskeTitel` plus `RecordText()`, and then `SetButtonsEnabled()` runs. In window mode the window manager places the form in the main window's panel and only afterwards activates it for the first time. By then the docked elements are probably already arranged. Setting the title seems to bring the title label to the front, so its docking position among its siblings changes after the arrangement is done. The label then ends up below the toolbar strip instead of above it.

The narrowest fix is to call `SortDockedElements()` again right after the title is set, before `SetButtonsEnabled()`, so the docking order is rebuilt after the title moves. I would rather not change the title setter itself, since it probably runs in other places too, and the cost of another sort at load time is small. I still need to look at whether the dialog mode also goes through this path and whether sorting twice is harmless there. It probably is, because sorting again should give the same order.

The test should mirror the real window mode. It needs a shown form with a split container, a `PinWinCtrl` whose `MaskePanel` is the second panel, and a `KundeEditForm` added through `AddOrShowPanel`. It then reads the private `_lbTitel` and `PanelToolStrip` members and checks the vertical order: the title's bottom is at or above the strip's top, and the strip's bottom is at or above the fields panel's top. The failure message should include all three bounds to make a failure easy to read.